When paying off a loan, if the full remaining sum is typed in but the payment record then fails to save, the loan and its account are still marked as repaid and settled. The loan ends up closed with no payment behind it. A failed payment should leave the loan and its account open, so that the books match what was actually recorded.

In the pay handler, the check that compares `textVBroi` with `textPlashtSuma` through `stringToDouble` runs before the payment row is inserted. When the two are equal, it sets `vyrnat = '1'` on `zaemi` and `platena = '1'` on `smetki` straight away. The insert into the payments table comes after that. If the insert fails, probably by throwing, so that the "Плащането е извършено." message is never reached, both settle updates have already been written. The loan is left closed with no payment stored.

The simplest fix is to move the same comparison and the two updates to just after the insert, before the success message. They then run only when the payment has been stored. Wrapping everything in one transaction would be stronger, but how `DataManip` handles transactions still needs a look, so reordering is the smaller step. The comparison stays numeric, so "70" against "70.00" still settles the loan. The sequence number, the shop lookup and the saving of the last shop and till after the insert do not need to change.

A test should make the database reject the payment row, for example with a check constraint on `plashtaniq`. It should then assert that the success message does not appear and that `vyrnat` and `platena` both stay 0.